The shared test harness can only start the hardware service once, in its constructor, and can only open raw channels that connect straight to the service on this machine. New tests need to save the configuration, restart the service on the same profile and check what it reads back. They also need to call the service through a different network path, so that it sees a caller that is not this machine and should refuse changes such as saving the hardware config. The harness should support both.

Today the constructor writes the config file, creates a HardwareServer and asserts that StartServer succeeds on ProfileName. Server is a ReadOnly property, so nothing after construction can replace it. I want a Restart method that calls StopServer on the current instance, builds a new HardwareServer and starts it on the same ProfileName. The config round-trip test can then check that what the service saved is what it loads again. For that, Server has to become an assignable property. The start-and-assert lines then appear in both the constructor and Restart. They are short, so I can live with that.

OpenChannel currently accepts an optional callback and creates the channel against the fixed service address. For the permission test the channel must keep that logical endpoint address but send its traffic through a relay on a loopback port, so the service sees the loopback address as the caller. The DuplexChannelFactory's CreateChannel overload that takes an address and a via Uri does exactly that. So the parameter becomes an optional via Uri, and it defaults to address.Uri, which keeps every existing call behaving as before. I am dropping the callback parameter; the callback is always a new Connection("raw"). I still need to check that no caller passes its own callback.

The tests should pin down several things. A call to SetHardwareConfig through the relay returns PermissionDenied and leaves the config file unchanged, while a direct channel returns OK. Registering on a raw channel with the wrong key returns InvalidRegistrationKey. After Restart, the service reads back the same devices, lines and patch bay.